The refresh highlight on this source-container panel goes away on its own with every update-timer tick, even when nothing has been refreshed. It should stay visible until the user actually forces a refresh, so that the cue stays meaningful and is not silently lost.

At present `_timerUpdate_Tick` sets `HighlightRefresh` to false at the very start, before it checks `IsLoadingSourceContainer` or handles the debounced job-change refresh. Any periodic tick therefore wipes the highlight, whether or not a reload happened. The cue is meant to tell the user a refresh is due, so the state that clears it should be the user forcing one. I will take the reset out of the tick handler and put it at the top of `Refresh(bool forceRefresh)`, inside a `forceRefresh` check.

I considered clearing it whenever `Refresh` reloads, which also covers an empty `_sourceContainerItemCollection`. I decided against that. A load that happens only because the collection is empty should leave the highlight alone, and so should a non-forced call. A test should set the highlight, let the timer tick, and confirm it is still set. It should then call `Refresh(true)` and confirm it is cleared, and check that `Refresh(false)` leaves it unchanged.